The pixel icon code defines a 24-pixel grid size, yet it still hard-codes 11.5 for the circle centre in NewGrid and 23 for the clamp limits in Rect. Changing the grid size today would silently break the ring icons and the rectangle clipping. These should follow the one grid-size setting. The region header also carries a leftover "构件④" numbering prefix that should be dropped, along with the matching prefixes in the other files.

Right now N is 24 and drives NewGrid's allocation, BuildFloppy and the three-argument ToSprite. The ring centre cc in NewGrid is the literal 11.5f, and Rect clamps both axes with Mathf.Min(23, …). The doc comment on N even admits that Rect hard-codes its last index. Those literals are simply N − 1 over 2 and N − 1 written out by hand. If N ever changes, the ring drifts off-centre, and Rect either leaves columns unfilled or writes past the array bounds. I'll express both in terms of N: cc becomes (N − 1) / 2f, which keeps the float division and stays 11.5 at N = 24, and the Rect bounds become N − 1. The alternative is a second constant for the last index, but that would just be another value to keep in sync, so I'm deriving it instead.

For N = 24 the output must be identical, so a test should render each icon and compare its grid before and after, pixel for pixel. Rect's lower clamp at 0 stays as it is. The doc comment on N gets rewritten to list Rect among its users, and the "构件④" region prefix goes, as it does in the other files. Other literals, such as the coordinates inside the icon builders, are probably still tuned for 24 and need a look. I'm not changing them now.